The material-by-name DTO mappers build an entity with only Id in the initializer. They then assign SourceIdToken, Name and OriginalId one statement at a time. Every mapper should produce the whole entity in a single object initializer, so the layout is uniform across them. Restore behaviour must not change.

Right now ReinforcementCHNMaterialByNameMapper and the bolt-grade and concrete mappers beside it create the entity with Id set in the initializer. Then they set SourceIdToken, Name and OriginalId as separate statements. Name uses a null-coalescing throw of DtoFormatException that names the kind, for example "reinforcement-chn-material-by-name". An empty string passes, and OriginalId passes through even when it is null. In this file the Id line also carries stray extra indentation. I want every member set in one object initializer. That reads as a single construction, and it would still work if these properties later became init-only.

The ?? throw expression works as it is inside an initializer. If Name is null, the throw happens before any entity is returned, so the exception and its message stay exactly as they are now. I keep the existing comments next to the members they describe. The other generated material-by-name mappers get the same shape, so the family stays uniform. A test should confirm three things: a null Name still throws DtoFormatException with the same message, an empty Name is accepted, and a null OriginalId round-trips unchanged.